Pressing DL with no image selected shows the "ダウンロードする画像が選択されているか確認して下さい" message, but the app never returns to the stopped state, so DL does not work again until restart. Also, when a single thumbnail is downloaded, the status can report "終了しました" before the file is actually written. After the warning, the app should come back to a usable stopped state, and "finished" should only appear once the download is really done.

When nothing is selected, the download path ends in `displayMessageDialog(3)` and does nothing else. `actionState` keeps whatever download value it had, so the timer never reaches the stopped status and DL stays stuck. The simplest fix is to set `actionState = 1` right after that dialog. The timer then ends the run and shows "停止しました", and the button works again. The second problem is in the timer's case 3. It treats the download as finished as soon as `countdl == thumbViewer1.FrameImageListCount()`. For a single clicked image there are probably no framed images, so both sides are zero and the check passes at once, while the thread may still be writing. Adding `!download.IsAlive` makes the finished state also wait for the thread to end. Counting single images toward `countdl` would be another option, but it would change what that counter means.

For the tests, I am giving the `Search` helper an optional target folder, so a run can answer the setting dialog with an unusable path like "/proc/none". One test first presses DL with nothing selected and checks for the stopped status and the warning text. It then searches into the bad folder, clicks one thumbnail, and downloads. It pins that the status ends in "終了しました", the message starts with "DownLoadフォルダ:", and cat02.bmp ends up under `MyPicturePass` in a folder named with today's date as yyyy_MM_dd. I set `MyPicturePass` to the test folder through reflection.